The tool service interface leaves the `feature` parameter of `GetRegistrationLink`, `VerifyAuthCode` and `ActivateTool` at `default(EnableType)`. That is whatever enum member happens to be zero, not a deliberate choice. Callers who leave the argument out through the interface should get a KPA request, and the declaration should state that plainly.

Today the three interface methods declare `feature = default(EnableType)`. That silently resolves to the zero-valued member of `EnableType`. Reading the signature does not tell you whether an omitted argument means FLIR, KPA or nothing, even though the doc comments say the parameter distinguishes FLIR from KPA requests. If the enum's member order changes, the default changes too. The same `default(...)` pattern is being replaced with named members in related files, such as the measurement service using `MeasurementTypeVariants.CHCHPDAData`. So I am naming the member explicitly here as well, and `EnableType.KPA` is the intended default for interface callers.

In C#, the compiler takes optional parameter values from the static type at the call site. Callers holding the interface will get KPA. Callers holding the default implementation directly will get whatever that class declares, which in this change becomes `EnableType.None`. Whether the implementation's default should match the interface still needs a look. Callers that rely on the old implicit value also need checking. A test should call each of the three methods through the interface without `feature` and assert that the implementation receives `EnableType.KPA`.